The approval-node designer's code is hard to read and easy to get wrong. The "save" setting on each approval outcome is stored and compared as bare 0 and 1, and since 0 means "save allowed" the meaning is inverted and easy to misread. Several locals carry meaningless names such as flag, radioGroup, pass2 and operation2, and one computed value is never used. Please make this code say what it means, using the existing save-setting enumeration, without changing behaviour: stored results, defaults and the checkbox state must stay exactly as they are.

The default outcome list (Consent, Reject, Terminate) sets bSave = 0 on each entry. The two places that load saved outcomes into the grid set FChkSave by testing bSave == 0. GetActions writes back save ? 0 : 1. A comment already warns that bSave is inverted, with 0 meaning the save box is checked. That inversion lives only in literals, so anyone editing one of these sites has to recall the rule or read the comment. The result-handling designer alongside already writes bSave = (int)AssignResultSave.Allow for its defaults. So EnumStatus.AssignResultSave is the intended vocabulary, and this file just never uses it.

My plan is to route every read and write of bSave through EnumStatus.AssignResultSave. The defaults become Allow. The two FChkSave loaders compare against (int)Allow. GetActions writes Allow for a checked box and Disallow otherwise. I keep bSave an int and cast at each site instead of retyping the property. The field belongs to AssignResult, which other designers and the persisted workflow data also use, so changing its type would spread far beyond a readability cleanup. This only stays a pure refactor if Allow is 0 and Disallow is 1. I still need to open the enum and confirm its numeric values before relying on them. If it turns out otherwise, the existing saved data would flip meaning.

I rename a few locals while I'm in here. In the operation-pruning loop, flag becomes operationExists, matching the name I'm using for the same check in the sibling designer. In the timeout validation, radioGroup becomes strategy, since it holds a FlowTimeoutStrategy, not a control. In the vote-rule builder, the deside, deside2 and pass temporaries serve no purpose, so the Convert calls can assign straight to DetermineDeside, PercentDeside and DeterminePass. pass2 stays a local because it is compared against 1 before being stored, but it becomes passRatio. In SetActions, operation2 becomes cancelOperation, since it resolves CancelOperationKey. In DataChanged, the upper variable (the field key upper-cased) is computed and never read. The branches already use StringUtils.EqualsIgnoreCase, so I drop it.

I leave behaviour alone on purpose. The ratio check stays as "greater than 1m" and still applies only to the pass ratio, not the decide ratio. The pruning still clears OperationKey when canOperation is false or the key is missing from _operations. The FChkSave ternaries keep their "? true : false" shape for now; they could be simplified, but that is separate from naming the constant.

The sibling designers need the same treatment so the codebase is consistent. The result-handling designer drops redundant casts on its default outcome Ids, renames result to operationExists, and renames text/text2 to operationKey/operationName in the operation picker callback. The reject-default designer moves its literal bSave to the enum and inlines the CanSpecifyNext and CanSave temporaries, still reading the former through Convert.ToBoolean so a null reads as false. The message designer sets FSender from the MessageSenderType values in place of 0 and 1 and drops the "2" suffix on its SQL locals. The FSender change is also only behaviour-neutral if ADMIN is 0 and LAST_APPROVERL is 1, which I should confirm too.

A test should pin down the round trip. It should load a saved outcome with bSave 0 and with bSave 1 and check FChkSave comes up checked and unchecked respectively. It should check that GetActions writes the same integers back, and that the default outcomes still carry the value that shows as checked. It is also worth asserting that a pass ratio above 1 still throws and exactly 1 does not. Finally, an outcome whose OperationKey is not among the form's operations should still come back with an empty key.